The order discount check in frmAtendimento2 lists an item sold below its minimum price more than once when the item has prices for several issuers. It should list each line once, checked against the price and maximum discount of the order's own issuer.

The below-minimum-price query behind BLLAtendimentos.AbaixoPrecoMinimo joins ItensEmitente on idItem alone. When an item has a price row for a second issuer, each order line yields one result row per issuer. The same oil then shows up twice, and one of those rows is judged against another issuer's Preco and DescontoMaximo, which has nothing to do with this sale. The fix belongs in the DAL join rather than in deduplicating afterwards. I restrict ie.idEmitente to the order's issuer with a subselect on Atendimentos by @idAtendimento. That removes the extra row and also makes the check use the right price. Deduplicating with distinct would hide the repetition but could still compare against the wrong issuer. An item with no row for the order's issuer drops out of the inner join. That is probably worth a look separately.

The test inserts an ItensEmitente row for issuer 2 at price 50 with zero discount for the test product. It runs AbaixoPrecoMinimo for a service order with 0m and TipoItem.Produto and asserts a single result. It deletes the issuer-2 rows in a finally block so other tests are unaffected.